When the tag list is filtered, a parent item whose own name does not match the filter still appears if one of its children is bound. That clutters the filtered view with entries the user did not search for. Non-matching items should be dropped whether or not any of their children are bound.

In the filtering loop, `bb` records whether the current item matches. When it does not match and `item.NodeCount > 0`, the code walks the children. If one of them passes the check that sets `bindSub` (probably the binding test), it sets `bb = true`, so the parent comes back into the list. That rescue is exactly what puts unmatched parents into the filtered result. The fix is to make this block never turn `bb` back to true.

Deleting the block would be cleaner. I prefer a smaller edit: invert the condition so that, when no child is bound, the block only reassigns `bb = false`. Since `bb` is already false there, the block no longer changes the outcome. I also reword the comment so the next reader sees that the block is inert and does not assume bound children still rescue the parent. The child walk still runs; it just has no effect.

A test should filter on text that matches no parent but where a parent has a bound child, and assert that the parent is absent. Matching items must still be listed. Other callers that rely on bound children being kept probably need a look.